The Analysis service version values are named in several unrelated styles across the UI code: plain ordinals (V1, V4, V8), internal build numbers (Version110, Version140, Version170), a codename (VersionThundercat7), a year (Version2015) and ANv2_2. The output-time choices are similarly awkward. Because the names say nothing about which product release they mean, it is hard to see which release a feature gate needs, and easy to compare against the wrong value. Each version should be named after the product release it stands for, and the output-time choices should be named to match what they actually mean.

In the output-time override editor, the selected time context comes from _analysis.OutputTimeOverride. Stored text that ANTimeContextParser recognises as dynamic maps to VariableTime. Any other non-empty text maps to RelativeTime. Otherwise the result falls through to TriggerTime. Tooltips live in RadioBtnToolTip, indexed by the enum cast to int. Two gates use the service version. A known version below Version2015 turns the override off entirely. A known version below VersionThundercat7 turns off only the variable-time option and swaps in the TT_AnalysisServiceLessThan2018 tooltip. Nothing here is wrong in behaviour. The problem is the names.

The version enum is going over to release-based members: Analysis2014, Analysis2014R2, Analysis2015, Analysis2015R2, Analysis2016R2, Analysis2017R2 and Analysis2018. ANTimeContext is going over to Dynamic and ValidOtherTime. The gates in this file become Analysis2015 and Analysis2017R2. Renaming is better than adding aliases beside the old members, which the mix of styles might suggest. Aliases would keep both vocabularies alive, and the confusion would continue. So every use has to move together: the recalculation and backfill view models (V1 through V8 and Version110 through Version170), the auto-recalculation validator (ANv2_2), and probably other files as well. Each mapping has to keep the same underlying release. For example, VersionThundercat7 and V7 both have to become Analysis2017R2, and Version170 and V8 both Analysis2018. If any old name maps to the wrong release, a gate quietly moves.

There are edge cases. RadioBtnToolTip is indexed by the enum's integer value, so I need to check that the renamed time-context members keep their ordinals and still line up with the radio buttons. The nullable handling has to stay as it is. An unknown version still leaves variable time allowed, and the 2015 check still runs only after the failed-connection branch. Comments here still mention VersionThundercat7 and "relative time", and comments elsewhere mention ANv2_2 and Version140, so those need a look.

Tests should check the following. A version just below Analysis2017R2 disables variable time and sets the 2018 tooltip. A version at Analysis2017R2, or no version at all, leaves it enabled. A version below Analysis2015 disables the override. Dynamic stored text gives Dynamic, other non-empty text gives ValidOtherTime, and empty text falls through to TriggerTime.